The web service code is littered with `(int)` casts on the database handle. `pws.dbapl`, or a local copied from it, is a `ushort`, and it is widened to `int` before every call into `ManagedGlobalDatabases` and most calls into `ManagedMMD`. Other calls, such as `ManagedMMD.GetMMD` and the `Native.Record` index functions, take the same handle with no cast. The result reads as noisy and inconsistent. I want the database handle passed as-is everywhere it goes into these wrappers, across the customer, image, purchase invoice and inventory services and the index lookup helpers. Behaviour must not change.

The handle comes from `pws.dbapl`, which is declared `ushort`, and in the customer service it is held in a local `ushort db`. When creating a customer, the code builds a name record with `ManagedMMD.MakeMMD((int)db, ManagedGlobalDatabases.NameFile((int)db))`. It saves that record, builds an AR record the same way via `ArFile`, saves it, links the two, and finally calls `SaveMMDAndDump`. Every one of those wrapper calls gets an explicit `(int)` on the handle. The lookups by username and by email step through `ArIx1((int)db)`, and the name-uniqueness check uses `NameIx1((int)pws.dbapl)`.

The same handle also goes into several calls with no cast: `Native.Record.IndexStep(db, ...)`, `ManagedMMD.GetMMD(db, arDMA)` and `GetModscreenCounter(db, ...)`. So the casts are not needed everywhere, and they make the calls look like they cross a type boundary that the rest of the code treats as one type. I want every call to take the `ushort` handle directly, so the managed wrappers and the native calls read the same.

I'm dropping the casts instead of declaring `db` as `int`. `db` feeds native calls and `GetMMD` alongside the wrappers, and those calls take it uncast. Changing the local's type would just move the conversion onto those calls. It would also break the idea that the handle is one value with one type, flowing from `pws.dbapl` unchanged.

Widening `ushort` to `int` is lossless, so if any overload still takes `int`, an implicit conversion covers it and nothing changes at runtime. If the wrappers take `ushort`, the handle passes through as-is. Either way, the records written, the index searched and the values returned are the same. I still need to check that no wrapper has separate `int` and `ushort` overloads with different behaviour. If one did, removing the cast would silently switch which overload gets called.

This is not confined to the customer service. The image upload calls `MakeMMD` and `ImageFile` with the cast. The purchase invoice lookup casts for `PurchaseInvoiceIx1`. The inventory search and list paths cast for `InventoryIx1` and `InventoryIx9`, including the place where `db` is a hard-coded `ushort` of 1. The small helpers that pin a key buffer and call `ixexac` or `ixbest` cast for `SalesOrderIx1`, `NameIx1` and `InventoryIx1`. Those helpers also assign the key array to a pointless `byteArray` local before the `fixed` statement. While I'm touching them, I'll pin the parameter directly. That is the same array, so nothing changes. It does keep the `ixbest` versus `ixexac` difference exactly as its comment describes. I should also search the rest of the project for any remaining `(int)` on a `dbapl` value, so the cleanup is complete and not just mostly done.

The main check is that everything builds with the casts gone. Beyond that, a test should pin down that creating a customer still writes a name record and an AR record. The test should check that they are linked both ways and that the returned message carries the counter value. Lookups by username and email should still find the same accounts through `ArIx1`. The name and inventory key lookups should still return the same record addresses as before, including the zero result when nothing matches.